Several local variables in the publisher view model have names that mislead whoever reads them. The pack fetched from the server is called as if it were the new bundle about to be published. The object holding the computed differences is named like a getter. The publications returned after publishing carry a name about sending. The same sort of misnaming appears in other view models and loaders in the project. I want these names to say what the values really hold, so the publish flow reads correctly and nobody is misled when maintaining it. Behaviour must not change.

In the publisher view model, the show routine fetches the server's JSON for currentPack.ID on a pool thread and binds the resulting Pack to newBundleToPublish. That name is wrong. The value is the server's copy of the pack, which gets compared against the local one. It is not something we are about to publish. A PackChanges built from currentPack and that copy is called changesGetter. It does more than get: it calculates changes, reports ContainsZeroChanges and ChangesCount, can select everything to remove, and becomes Pack. In the publish path, the array returned from the pool-thread work is called arrayForSending, but it is what gets handed to m_model.ShowPublications, so it holds the resulting publications.

I'll rename these to serverCopy, changes and publications. These are pure local renames inside one class, so nothing outside it needs to follow. I'm not restructuring the flow, because the flow itself is fine. The zero-change early hide with TrySetResult stays as it is. The shortcut stays too: above 1000 changes it selects everything to remove, publishes, and returns false. So does the manual RaisePropertyChangedExplicit("HeaderText") after Pack is set. Mixing logic changes into a naming pass would make it harder to review.

The same cleanup goes through other files. There, GetUsersString returns a List<User>, so it is misnamed. A field is named da, and a ServerApi is called a local URI provider. ImageKey.LocalPath actually holds the server URL. A PackStore method named AddLocalPack merges the server copy into the local pack. Renaming the public LocalPath property means every caller has to follow, along with the comments that mention these names. That includes the one saying LocalPath holds a URL "despite its name". The compiler will catch any missed reference. No test should change, because behaviour is identical. The existing tests, if any cover publishing, should simply still pass.